In the book preview, choosing "Toggle Scrollbars" hides the vertical scrollbar only for a moment: the page is redrawn for the wider picture area, and that redraw brings the scrollbar back. The toggle should stay in effect after rendering settles. Showing or hiding the table of contents must still cause the page to be redrawn for the new space.

When the page is not new to the history, the render path decides whether to redraw by comparing m_prevDisplayRect with previewBox.DisplayRectangle, and then with the display parameters. Hiding the scrollbar widens the picture box, so its rectangle no longer matches and a redraw runs. That redraw probably lays out the scrollbar again, which undoes the toggle. The picture box is the wrong thing to measure, because it changes whenever our own chrome changes. I will compare against the control's own DisplayRectangle instead. It changes when the window is resized, but it does not change when inner pieces like the scrollbar are toggled. I could instead special-case the scrollbar toggle, but the rectangle check would still react to every inner layout change.

The tradeoff is that toggling the ToC through splitContainer1 also changes the page area without changing the control's rectangle. So both ToC toggle handlers, the toolbar one and the menu one, need to set m_prevDisplayRect to Rectangle.Empty after ToggleSplitter. An empty rectangle already counts as a change, the same as a history move or a new presentation mode, and I'll update the comment to list the ToC toggle. The test should toggle scrollbars and wait for m_callback to clear and the pdflrf queue to finish. It should then assert that vScrollBar1 is still hidden, and no longer expect it to be shown again.